The helper that fetches an ImageVault auth token builds its token utility with null arguments wrapped in explicit casts. The casts tie the call to exact parameter types and make it harder to read. The call should pass plain nulls and behave the same.

Right now the token method sets the SDK identity key, secret and core address on the client config. It then creates an IvOAuthTokenUtil with the config plus (string)null and (IList<string>)null, and returns GetAuthToken(). The casts carry no data. They only pin overload resolution to parameters typed string and IList<string>. If the SDK's constructor takes a different collection type for that third parameter, the IList<string> cast can stop matching. In any case it adds noise and is the only reason System.Collections.Generic is imported. Passing bare null, null lets the compiler bind to whatever three-argument constructor exists, and that using becomes dead, so I'll drop it too.

The risk is ambiguity. If IvOAuthTokenUtil has more than one constructor taking a config and two reference-type arguments, and none of them is a better match than the others, bare nulls won't compile. I need to confirm the build binds to a single constructor. Runtime behaviour should be unchanged. A test should show that valid credentials and address still return a token, and that failures still reach the existing catch block.